Asking the payment manager to buy something that has no fitting charge point goes wrong today. If the amount is larger than any bundle, the item has no charge point of its own, or the table has no entries of that charge type, the call can throw, report success anyway, or even charge a bundle that does not match. A cancel that arrives with no purchase under way also throws. Asking to confirm again after a payment does not repeat the last charge. Unfittable requests should return false and charge nothing, and a stray cancel should still be reported, with charge id -1.

Right now the manager trusts its lookup tables too much. findNearestChargeItem and getChargeConfig both index chargeTypeToChageIdMap with the charge type directly, so a table with no rows of that type, such as no upgrade rows, throws KeyNotFoundException. StartPayByTag does the same with tagsToChargeIdMap[tag], even though it already checks the result for null. That check can never fire, because a missing tag throws before it. I'll use a lookup that yields null for an unknown tag, FindChargeItemByTag. I still need to confirm that it returns null rather than throwing.

The subtler bug is in the candidate loop of findNearestChargeItem and getChargeConfig. Item is set for each id examined and only the break leaves the loop early. If no candidate meets the break condition, item still holds the last one examined. The code after the loop then goes on with a charge item that does not fit, for example when asking for more coins than any bundle holds. I'll reset item to null at the end of each iteration that does not break, so "nothing fit" really yields null. Then findNearestChargeItem returns null before it reads item.content, which it would otherwise dereference. I prefer this to adding a separate "found" flag because the existing null check in StartPay already expresses the intent. StartPay also has to check curInfo, since a charge item can come back without curInfo having been filled.

Return values are the next problem. The StartBuyItem overload that takes ItemID ignores the result and always returns true. The int overload is void, so callers cannot tell that nothing was started. I'll make the int overload return StartPay's result and have the ItemID overload pass it through. I'm changing a public signature from void to bool, which should be harmless for existing callers that discard it, but I'll check any that rely on the overload shape.

OnPayHandleResult reads curInfo.chargeId unguarded. A cancel with no purchase in progress leaves curInfo null, so the handler throws before OnPayResult is ever raised. I'll derive id as -1 when curInfo is null, take the price from configs only if that id is present (otherwise 0), and pass that same id to OnPayResult instead of reading curInfo again in the finally block. The empty catch currently swallows failures from SavePayRecord and friends. Logging the exception with Debug.LogException keeps the finally path intact while making failures visible. That needs the Exception type in scope, so I'll check the using directives.

For the confirm-again path, startPayment sets this.requestCode, but the last-payment record mLastRecord is not filled there. I'll store requestCode, chargeId and flag on mLastRecord at the same point. That way, repeating the last charge after a confirmation pays the same charge id under the same request code.

Tests should pin down several cases. A cancel with no charge under way reports request 0, code -9 and charge id -1. Asking to pay more coins than any bundle, or buying an item with no charge point, starts no charge and adds no other item. FindItemBuyMoney yields -1 for an item with no charge point. With a table lacking upgrade rows, FindItemUpgradeMoney yields -1 and StartUpgrade returns false. After a successful StartPayment, a confirmation produces a second identical success and the success count for that charge id becomes 2. The related PayLogicManager buy-for-coins crediting is covered by its own test.